The private helper that loads the BaseLinker method list on first use is misspelled "ExecuteRequestFistConfig". The typo makes the code harder to read and search. Please rename it to the correctly spelled form without changing how requests behave.

In ExecuteRequest, when the requested method name isn't in ConfigCommon.AvaiableMethods, the call is routed to ExecuteRequestFistConfig. That helper returns null for anything other than getStoragesList, and its summary says it loads the allowed-method list. "Fist" is clearly a typo for "First". The fix is a pure rename to ExecuteRequestFirstConfig at the declaration and at the call site in ExecuteRequest. Nothing else about the logic changes. AvaiableMethods and NoConfigLoadedRespose are misspelled too, and I'm tempted to fix them. I'm leaving them alone because they probably belong to types outside this class, so renaming them would ripple further than this small cleanup should.

Since the method is private, no outside callers should break. It's still worth searching the project for the old name, for example in reflection or other partial files, before settling. No behavior changes, so no new test is needed. A successful build is the check.